MainWindow does not build. Its layout is defined in two places at once. This part of the class declares the same grid, tab control and tab-item fields as the other part, and both parts have a parameterless constructor and an InitializeComponent. I want one definition of the window: the full layout with the toolbar and card headers, created through the constructor that takes the window service. The tabs must keep their names and order, so that the view models can still find controls such as TabItem_IncomeOut by name, and the window must still react to tab changes and closing.

This part of the partial MainWindow declares internal fields for ParentContainer, MenuTab and every tab item, from ConditionTab to TabItem_XML. It also has an empty public parameterless constructor and a constructor that stores _windowService and calls InitializeComponent. That InitializeComponent is a bare-bones one. It creates each TabItem with only a Name, adds them to MenuTab, subscribes TabControl_SelectionChanged, puts the tab control in a Grid, sets Content and subscribes Window_Closing. The other part of the class, in Declaration2025.Views, declares the same fields as private and has its own parameterless constructor. Its InitializeComponent builds the real window: minimum size, toolbar buttons, and tabs created through CreateTabItem with their views and view-model names.

The cause is plain duplication across the two halves of one partial class. There are two sets of identically named fields with different accessibility, two parameterless constructors and two InitializeComponent methods, and the compiler rejects each pair. The simplified method here also builds a much poorer window than the other one, so it is the one to drop.

I will keep this part small. It keeps Close_Accepted, _windowService, the doc comment about tab order and the window-service constructor, which goes on calling InitializeComponent. That call now resolves to the full method in the other part. I am not merging the two methods, because the full one already creates every tab this one creates, and keeping both would mean keeping two sources of truth for the names. The other part drops its parameterless constructor too, so only the window-service constructor is left. Anything that still calls new MainWindow() with no arguments, such as app startup or a design-time preview, needs a look.

One thing I must check: the simplified method is the only place in view that wires MenuTab.SelectionChanged to TabControl_SelectionChanged and Closing to Window_Closing. If the full InitializeComponent or its helpers do not subscribe those handlers, I have to add the subscriptions there. Otherwise tab switching and the close confirmation behind Close_Accepted would silently stop working. The view model's FindControl lookups, for example TabItem_IncomeOut, depend on each tab keeping its Name, and CreateTabItem is given the same strings.

A test should build MainWindow with a window service and check several things. MenuTab should hold the tabs in the documented order. FindControl<TabItem> should resolve names such as TabItem_IncomeOut and PersonInfoTab. Changing the selected tab should reach TabControl_SelectionChanged. A close request should go through Window_Closing. The test should also confirm that the project builds with only one definition of each member.